When the Incident Monitor database file cannot be opened during a data migration, the failure must not escape the import as an unhandled exception or leave a half-usable database object behind. It should be reported through the normal import result, with the usual cleanup.

Right now the importer constructs IncidentMonitorDb from incidentMonitorDataDirectory.DatabaseFilePath right after the data source check, well before the try block that runs SystemOptionsMigrator and the later migrators. Until now that hardly mattered, because the shared Db code disposed the connection on failure and swallowed the exception. That catch now rethrows after Db.Dispose(), so a bad or locked database file will throw straight out of this method, skipping whatever handling and cleanup the try's catch or finally does.

The smallest fix is to create incidentMonitorDb as the first statement inside the existing try, rather than adding a second try/catch around the constructor that would duplicate the failure path. Since nothing between the validation and the try uses the database, moving it later changes nothing else. I still need to check what the catch actually does, probably cleaning up the new System-<guid> directory and returning a failed ImportResult. A test should pass an unreadable database file and expect a failed result, not an exception.